SetGridCol, in the overload that takes a grid, sets up the column style, but the column never shows up in that grid. Callers must add it to the grid themselves. The column should land in the grid's table style and the grid should re-lay its columns, so the overload does what its signature suggests.

Today the overload with objGrid forwards to the plain SetGridCol. That sets the mapping name, header, width, alignment, null text and style, and then it ignores objGrid. So the column is configured but belongs to no table style, and the grid never lays it out. What I want is for the grid overload to attach the column. The behaviour I want is that the first column creates the grid's table style and later columns join it. After that the grid re-applies its column styles.

Everything here is late-bound Object, so I can't just New up a table style type. I create it from the element type of the TableStyles collection, taking the generic argument of its base type, and I pass the grid to the constructor. That only works if the collection derives from a generic collection and the style type has a constructor that takes the grid. I still need to check both, and check that ReApplyGridColumnStyles exists on the grid type. Tests should show that the first call creates exactly one style, that later calls reuse it with the columns in order, and that the grid shows the columns.